Clicking in the grid filter panel's value list below the last value, when no item is selected, goes wrong. The handler tries to flip the check state of a non-existent item. Such a click should do nothing and leave every value unticked.

The click handler for the filter list in GridFilterPanel casts the sender to a CheckedListBox. It reads GetItemChecked(box.SelectedIndex) and then flips that item's state. When the list has items but none is selected, for example when the user clicks the empty space below the values, SelectedIndex is -1. Passing -1 into GetItemChecked probably throws, or at least cannot mean anything sensible. I want the handler to return at once when SelectedIndex is below zero. A click with nothing selected then simply has no item to toggle. I am guarding in the handler itself rather than trying to work out which item lies under the mouse, because the existing toggle logic already depends entirely on the selection.

The test builds a panel with null arguments and finds "list_filter". It adds "A" and "B" and asserts that SelectedIndex is -1. It then invokes list_filter_Click through the existing Click helper and asserts that CheckedItems is empty. That pins down both that nothing throws and that nothing gets ticked.